Icecast streams sometimes show broken song titles. When a title with non-ASCII characters arrives split across network chunks, one character can come out garbled. Titles that contain an "=" sign, such as "StreamTitle='A=B';", are dropped entirely, so the tag callback never gets them. Separately, the certificate handler for HTTPS streams accepts every server certificate. It should accept only certificates whose chain builds to a trusted root. Revocation should not be checked, so playback does not depend on revocation lookups. Titles should arrive intact and unchanged.

Right now, in the metadata state, each chunk of metadata bytes goes through GuessEncoding as soon as it arrives, and the decoded text is appended to icy_metadata. Decoding happens per chunk, so a multi-byte character whose bytes land in two different ReceiveData calls gets decoded as two invalid halves. The encoding guess is also made on a fragment rather than on the whole block. The fix is to collect the raw bytes in a list field, icy_metadata_bytes, and run GuessEncoding once, when icy_metadata_remainingBytes drops below 1. That way the guess and the decode see the complete block. The list has to be cleared together with icy_metadata at the end of the round, or the next block would carry old bytes. I'll keep the existing log lines and simply move them to the point where the block is complete.

The parsing loop splits each ';'-separated row on every '='. Any value containing '=' then gives more than two parts, fails the split.Length == 2 check, and is silently ignored. Limiting the split to two parts keeps the key as everything before the first '=' and the value as the rest. The quote stripping and the rest of the handling after that stay as they are. Values that contain ';' still break the row split. That is a separate problem, and I'm leaving it alone here.

NoCheckPolicyCertificateHandler.ValidateCertificate returns true for anything. I'll build an X509Chain for the certificate and return the result of Build, with RevocationMode set to NoCheck so no online revocation lookup is needed. Both the certificate and the chain get disposed. I'm keeping the class name, even though it now reads a little oddly, because callers probably construct it by that name. A doc comment will say what it actually checks. Self-signed stream servers will now be refused, which is the intended behaviour.

Tests should feed a metadata block whose multi-byte UTF-8 title is split across two writes. The emitted TITLE must match the original string, and a following block must not contain leftovers. A second case should have a title containing '=', which must come through whole. Other parts of the pipeline, such as the decoder stream's read locking, are being adjusted alongside this. Those parts have their own tests.